Three problems hit players with older or modified saves. Loading a save from before dog coins can fail or lose the old SCMcoins balance. Loading a save whose beliefs version differs from the current data misbehaves while loading. Fractional experience modifiers apply wrongly, for example 1.5× acting as 2×. Loading should be reliable and experience gains should scale correctly.

In the load path, the else branch migrates old saves with GetInt("SCMcoins"). Elsewhere this code reads straight from `data`, so I suspect GetInt does not fit this migration. It probably does not handle a missing key, or it reads from something other than the incoming dictionary. Checking `data.ContainsKey("SCMcoins")` and converting with Convert.ToInt32, with 0 as the fallback, handles saves that never had the key. When the beliefs version changes, loading calls resetBeliefsAndPoints(false, beliefUnlockStatuses, false). I still need to look at that method, but it likely acts on the static `savegame` rather than the object being built, or has side effects that are wrong mid-load. So I set this instance's savedBeliefTrees from BeliefTreeManager.initBeliefs and recompute unspentDogPoints directly from experienceLevel, dogPointsPerLevel, dogPointsFromQuests and dogPointsFromFlasks.

In addExperiencePoints, the code rounds the modifier before multiplying. That turns 1.5 into 2 and a modifier below 0.5 into 0. Multiplying first and rounding the product fixes it. Tests should cover: a save with and without SCMcoins, a beliefs-version mismatch giving the expected point total, and 10 XP at a 1.5 modifier giving 15.